The adapter node in the device tree no longer fits the rest of the project. It refers to device-type, connection-type, operating-mode, security and alert values by names that the hardware and alert types no longer use. Its detail lines also add their own ": " after labels that probably already end in a colon. The detail rows should read like "Serial number: TREE600", "SSID: Shop" and "Authentication type: WPA Pre-Shared Key". Wi-Fi and Bluetooth units should keep their own detail sets, icons and IP-conflict alert, so the device tree builds and shows clean labels again.

Right now the node builds its children once, in the constructor, and the set depends on DeviceType. A Bluetooth unit gets a MAC and a Discovery child. Any other unit gets connection type, MAC, IP, subnet, gateway, SSID, operating mode, frequency and authentication children. MicroAP mode swaps in the access-point values. UpdateChildNodes later rewrites the text and icons, and a separate switch on ConnectionType picks the node's own icon. Every label is built as a resource string, then ": ", then the value.

There are two problems. First, the enum members this file names no longer match their types. The alert enum now has IpConflict instead of DuplicateIpAddress. The device types are USB_WiFi and USB_Bluetooth, and the connection types are Wireless and Usb. The Wi-Fi Direct mode is WiFiDirect, and the security value shown for MicroAP is Wpa. Second, the tests expect text such as "Serial number: TREE600" and "IP address: 127.0.0.1". That only comes out right if the resource strings carry the colon themselves, so adding another ": " would produce a doubled colon.

The simplest fix is to join every label and value with a single space, and to rename each enum reference to the current member. I could strip the colons from the resources instead. But those strings are localized and are probably used as plain labels elsewhere, so the label text should decide the punctuation. I also don't want to add old-name aliases to the enums, because that leaves two names for each value.

The Security rename needs care. In the MicroAP branch, the constructor writes the raw enum name into the authentication node, and the comment says UpdateChildNodes replaces it with localized text. After the rename that raw text reads "Wpa" until the first update. In the security switch, Wpa has to map to Strings.NetworkAuthenticationWPAPSK so the row reads "WPA Pre-Shared Key". I should check in the hardware code that Wpa really means the pre-shared-key mode the old name did.

A few edge cases change slightly. The default branch of the operating-mode switch now yields the label followed by a trailing space. An unlisted connection type still leaves nothing after the label, as the existing comment warns. The MicroAP gateway row becomes the label, a space, then "0.0.0.0". One risk stays as it is: a unit whose DeviceType changes after construction can reach a branch whose nodes were never made. The on-demand creation of nodeDiscovery covers only the Bluetooth side. The ImageIndex values are untouched: 6 and 7 for children, and 2, 10, 11 and 12 for the node itself. The IpConflict check still marks the IP node, not the MAC node.

Some things outside this file still need a look. Anything else that names the old enum members, such as the tree view, the configuration forms or the hardware manager, has to use the new names too. The resource file should end each label used here with a colon. The tests should pin down the exact detail strings of a configured Wi-Fi adapter in the tree: serial number, IP address, SSID, and the WPA authentication text with exactly one colon. They should also confirm that the context menu's Select item raises Usblink2Select with the same info object. A Bluetooth unit would be worth a case of its own, checking that the MAC row shows BTMacAddress and that the Discovery row appears.